The main-UI button group in the hot project still refers to notification names and window ids the old way, while the surrounding code has moved to one shared naming. It spells every notification out through the full `Framework.Const` path. The Facebook button and the balance button point at window ids that no longer match the current ones. The file needs to build against the current identifiers and keep its behaviour. That behaviour covers subscribing and unsubscribing on show and hide, opening the Facebook window for unbound players, and opening the raids window in balance view.

Today the component's show path calls `NotificationManager.Instance.Add` for each message it cares about. That covers SDK bind success, gift update, chapter mission sync, server switch and language change, each bound to `SetFaceBookShow`, `UpdateGift`, `RefreshChapterBtn` or `RefreshBalanceBtn`. `Hide` removes the same pairs. The layout coroutine notifies `ApplicationCMD_MAIN_UI_BUTTON_GROUP_MOVE_RIGHT` with `count >= 6`. Every one of these names goes through `Framework.Const.ApplicationCMD`. The Facebook click opens `WindowID.WindowID_Facebook`, but only when `PlayerModel.Instance.FBName` is empty. The balance click builds a `Window_RaidsNewScript.Param` with `RaidsViewType.VIEW_BALANCE` and opens `WindowID.WindowID_RaidsNew`.

The rest of the hot project is settling on one convention. Notification names are reached as `ApplicationCMD.ApplicationCMD_*`, the prefixed form. Other files replace `NotificationName.*`, `ConstantManager.*` and unprefixed forms such as `ApplicationCMD.MAIN_UI_GIFT_UPDATE` with it. Some window ids live on `HotWindowType` and others on `WindowID` under new names, such as `WindowID_VoucherPay` and `HotWindowType.Window_NewAllianceGift`. This file is out of step. The fully qualified path probably resolves differently, or not at all, once `ApplicationCMD` is reached through the namespace the file already imports. The two window ids need the same alignment.

I drop the `Framework.Const.` qualifier and use the short `ApplicationCMD.` form. The message names stay the same. I considered a using alias, or leaving the qualified path and fixing the import instead. But every neighbouring file now writes the bare `ApplicationCMD.ApplicationCMD_*` form, and matching it keeps Add/Remove pairs easy to grep across files. For the Facebook window I switch to `HotWindowType.Window_FaceBook`, and for the balance entry to `WindowID.WindowID_Window_Raids`. I keep the param type and view type as they are, so the raids window still opens on the balance view. I still need to confirm that `WindowManager.ShowWindow` accepts a `HotWindowType` value the way other call sites now pass one. I also need to confirm that `WindowID_Window_Raids` is the id `Window_RaidsNewScript` is registered under. Otherwise the click opens nothing, or opens the wrong window.

The main risk is subscriptions that silently come apart. `NotificationManager` matches on the key. If the short `ApplicationCMD` constant does not resolve to the same value the senders use, the notifications stop arriving and nothing fails to compile. The sync and language refresh would stop. So would the gift badge and the Facebook visibility. I need to check that each name resolves to what the notifying side sends. That includes the gift update, which other windows now also subscribe to through `ApplicationCMD.ApplicationCMD_MAIN_UI_GIFT_UPDATE`. The language change is registered twice for `RefreshChapterBtn` and removed twice. I leave that pairing as it is here and note it for a separate look.

Beyond this file, anything else still using `Framework.Const.ApplicationCMD`, the old `WindowID_Facebook` or `WindowID_RaidsNew` needs the same update. `RedDotManager` handling is untouched.

A test should show the group and fire each notification to confirm its handler runs. It should then hide the group and confirm none of them run any more. It should check that the move-right notification still carries the `count >= 6` flag. It should check that clicking Facebook with an empty `FBName` opens the Facebook window and does nothing when a name is set. It should also check that the balance button opens the raids window in `VIEW_BALANCE`.